Revolved solids whose rotation axis is not at the world origin are built in the wrong place. The start ring, the end cap and each intermediate ring get swung around the origin instead of around the solid's own vertical axis, so the shape is distorted or displaced. All rendering engine variants should rotate the profile about that axis, leaving solids centred at the origin unchanged.

Right now every ring of the sweep comes from Matrix.RotationY applied directly to the profile points in aV3Pts1. That covers the first ring at startAngle, the far ring of each sector at angleCurrent + angleStep, and the start and end plane points transformed with aMat and aMatLast. RotationY pivots about the world Y axis, but the profile is given around a centre at (x, z). In the sibling engine, the offset is added back when vertices are emitted (current.X + centerX), and this file probably does the same. The result is that any solid with a nonzero centre is rotated about the wrong pivot. That needs confirming at the vertex-emission code here.

The fix is to translate by (-x, 0, -z) before rotating, by putting Translation before RotationY in each matrix. This is the row-vector convention in which translation applies first. I prefer this to shifting aV3Pts1 once up front. The same matrices also transform the start and end plane arrays, so the matrix route keeps every transformed set consistent without copying arrays. I should check that those arrays really hold positions and not pure directions, because TransformCoordinate would now offset them too. The same edit is needed in the other two engine variants (cxmin/czmin, centerX/centerZ), including their end-cap matrices. A test should sweep a profile about a nonzero centre and check that every ring lies on circles around (x, z), that the first and last rings match startAngle and endAngle, and that a zero centre gives the same output as before.